When a database column read into one of the CSR field objects holds SQL NULL, the reader returns DBNull rather than null. For the integer, long, decimal and date fields, loading that value currently fails conversion and the failure is reported as an error. Nullable columns are normal, so loading a row that has them should not produce errors. A NULL should load the same way a plain null already does: zero for the numeric fields, and the description's default value for the date field.

In each of the four reader paths, IntField, the long field, the decimal field and DescDateField, the value comes from reader.GetValue(i). It is then checked only against C# null. When the column is NULL the reader gives back DBNull.Value, which is not null, so it goes to Convert.ChangeType. That call throws, and the surrounding catch reports the field as failed. The comments beside two of these paths say this outright. So a legitimately empty database column is handled as a data error, while an in-memory null quietly becomes 0 or the date default.

The fix I want is to make DBNull take the same branch as null in each path. Numeric fields get 0 and the date field gets ((DescDateField)Description).DefaultValue. I'll do this with an extra type check in each existing ternary rather than changing the catch. Changing the catch would also hide genuine conversion failures. I'll update the stale comments that say DBNull is reported through the catch.

IntField keeps its existing mapping of empty string to null. The long field still has no such mapping, so "" there continues to go through conversion and fail. The i == -1 behaviour, which keeps the previous value, is not affected. The string or other field types elsewhere in the file may have their own null handling, and that probably still needs a look. Tests should feed DBNull.Value to each of the four fields. They should assert 0, or the description default for the date field, with no error reported. A real unconvertible value should still be reported as before.